The view-dependency flags on columns can only say "depends on unit of measure" and/or "depends on currency". Unit prices, totals, standard/alternate-currency costs, on-unit costs and values that should never be converted all look the same. Views need to tell these kinds apart to convert and display each one correctly.

Today ViewDependency is a flags enum with just None, UnitOfMeasure (0x01) and Currency (0x02). Column attributes use it loosely. Unit prices, unit costs and a quantity change are all tagged UnitOfMeasure | Currency. Several totals and adjustment amounts carry only Currency. So anything reading the attribute cannot distinguish a per-unit value from a total, or a value that must stay unconverted. I want named kinds instead. I could add more boolean properties beside IsUnitValue, but that spreads one meaning across several knobs. Instead, each new kind gets a bit of its own and also carries the base bits it depends on. Existing code that tests for the UnitOfMeasure or Currency bit then keeps working, and new code can match the exact kind.

Several edge cases follow. The unconverted kind carries neither base bit. Columns such as TotalPriceChange, which move to it from Currency, will stop reacting wherever only the Currency bit is tested. Likewise, the total kind carries only UnitOfMeasure, so CostItemQuantityChange loses its Currency bit. Any consumer that compares for equality against UnitOfMeasure | Currency, or switches on the old values, still needs a look. The column annotations across the budget and cost item classes have to be retagged as well.

A test should pin down three things. Each kind contains exactly its intended base bits. The distinct bits don't overlap. And flag checks on UnitOfMeasure and Currency give the expected answer for every kind.